On the place detail page, a place with no picture misbehaves. Playing the audio of a voice-only place and saving the photo of a place with no pictures both index the first entry of an empty picture list. The app should report "Failed to save the photo." instead, and audio plays should still be recorded. Tests should cover both cases.

The save-photo handler calls NetDownLoadImg.SavePhotoToPhone on picarray[0].thumbnail_url without checking that picarray has any entries. The play handler sends picarray[0].picid to V2_Place_Play. A voice note with no picture therefore probably throws on both paths. For saving, I'll check picarray.Count() and fall back to SavePhotoEnum.SaveFailNotExists. That value already goes through the existing switch, so the user gets the normal failure message and I add no new branch. For playing, I'll pass a pictureId that is in scope, not index the array; where that id comes from for a voice-only place still needs a look.

In the tests, the praise/play test sets q.Picture to null so q becomes a voice note with no picture. The save test opens p after nulling p.Picture, taps SavePhotoBtn and waits for "MessageBox: Failed to save the photo." Both tests share State, so each restores the picture under the lock afterwards, because other tests' lists expect it to be shown.